The J24 sound-and-tools coverage checks the wrong things in places. The "portal faces the camera" behaviour is only checked on a loose Portal effect spawned in isolation, not on the gates a player actually walks up to on a floor. Two other J24 behaviours are not checked at all: returning to town on a fresh start should play the town's music, and the marker shown over the closet when the hero is in reach should spin. I want the tests to check these in the real scenes, so that a regression in what the player sees or hears gets caught.

Today the effects test makes a standalone `Prefabs/Effect/Portal` at (5, 0, 5), runs 0.2 seconds alongside the other effects, and asserts that its forward points at `Camera.main` within a degree. It later counts the portal among the looping effects that stay. That proves the script turns a bare prefab, but not that the gates in a floor carry a portal that does it. Now that the fixture's gate builder hangs a `Portal` child with `RotatePortalScript` under every gate, I can check the real thing. The sound test is already inside a floor when it checks the mixer volumes, so I look up `NextFloorGate`, find its `Portal`, and assert the same angle bound there. That happens before the pause click, while time still runs. I should make sure at least one frame has passed since the floor loaded so the portal has turned. The standalone portal then leaves the effects test, and the "looping ones stay" assertion covers only spear, screw and wing.

For the town, the sound test already has `dir` from its earlier start, so I can restart from it. I save a `GetData` with `saveKbn` 0 so the restart goes to town rather than back to a floor, flush PlayerPrefs, start, tap past the title, and wait up to 60 seconds for `MainScene`. The audio source on `BGMManager` should then hold a clip named "town". This runs after the BGM volume was set to -80, which doesn't matter, because I check the clip, not what is heard.

For the marker I place the Player 4 units in front of `SceneTable.TownCloset` along z. It probably only shows when the hero is within reach, and I still need to confirm that 4 units is inside that radius. I run 0.1 seconds so it appears, find `Marker`, record its yaw, run 0.2 seconds more and assert the yaw changed. An exact-equality check is enough here. A full 360-degree turn in 0.2 seconds is unlikely, but a yaw landing on exactly the same value is the one thing that would slip through.

The test therefore pins down three things: a gate's portal in a live floor faces the camera, the town start plays "town", and the closet marker rotates.